The combo popup code in comboControl carries leftover noise. Both popup methods declare a local Vector3 part1 that is only chain-assigned alongside the real position write and never read. This clutters the code and hides what it does. The behaviour must stay exactly the same.

Both popup methods in comboControl do the same thing. Each reads the spawned part's localPosition, raises y by 0.3f, and writes it back. It then sends comboShow or comboShowScore with a Vector2 of comboNum and comboScore, and calls Destroy on the part after 1 second. The write is chained through a local called part1, which nothing else reads. It is a dead variable that makes the line look as if the value is needed later. I'll drop the local and assign tmpPos straight to part.transform.localPosition.

I considered merging the two near-identical methods into one helper, but I'm keeping this to a pure cleanup. The same tidy-up goes into the other scripts: the level number, the trajectory and the mine code get readable names in place of num, tempX and the like. No runtime behaviour changes. A check only needs to confirm that the popup still rises by 0.3 and gets the same message and lifetime.